The super-admin seeder no longer fits the reworked identity model. It builds the user's profile with the old profile type and its privacy flag, and it assigns the role by a hard-coded "SuperAdmin" string. Starting on an empty database should create the super-admin with a private profile and the super-admin role, with no warnings. Running startup a second time should change nothing.

Right now the seeder builds the TUser with an inline Profile initializer using PerfilUsuario<TUser> and EsPrivado = true. After the domain rework the profile type is UserProfile<TUser>. It carries a UserId and a PublicProfile flag, so "private" becomes PublicProfile = false, and the profile has to point back at the user's Id. That Id only exists once the user object is built, so I assign Profile after the initializer and not inside it. The AddToRoleAsync call and its warning log both use the literal "SuperAdmin". The roles are now named through ConstantesIdentity.Roles.SuperAdmin, so I use that constant in both places and a future rename cannot silently break the assignment.

Other startup pieces, such as the role and scope seeders, probably need the same alignment, and that still needs a look. A test should boot a host on an empty database and check three things: the admin exists, has a profile, and holds the SuperAdmin role. It should also check that no warnings were logged. A second boot on the same database must leave the counts of scopes, roles and users unchanged.